On a machine without Visual Studio 2005, the installer never adds our controls to the Visual Studio 2008 toolbox. The 2005 step fails first, and the 2008 step is skipped with it. Uninstall has the same problem: the 2008 toolbox entries stay behind. Each Visual Studio version should be handled on its own, so one missing or failing version does not block the other. Each version's failure should be logged separately.

Right now AddControls calls installer.InstallControl and then installer.InstallControlToVS2008 inside one try. Any exception from the VS 2005 step jumps to the catch, so the 2008 call never runs. The catch then logs only the InstallControl text, so nothing in the event log even shows that 2008 was skipped. The uninstall method has the same shape with UninstallControl and UninstallControlToVS2009. I'm giving each call its own try/catch with its own EventLog entry. The message names the call that failed, so the log tells the versions apart. I could reorder the calls or check for VS first, but that only moves the problem to the other version. Separate handlers make the two versions independent whatever order they run in.

The installer methods themselves are also getting try/finally cleanup, so a failure releases the DTE object and deletes the temp solution folder. The tests should pin down that each step logs its own entry, in order: uninstall, uninstall 2008, install, install 2008. They should also check that remove-only mode still reaches the 2008 uninstall.